The private helper that every watcher event handler calls to queue a change notification is spelled `enqueChangeOperation`, a misspelling of "enqueue". A comment in the notification timer logic repeats the wrong spelling. The typo makes the code harder to search and read, and it clashes with the correct spelling used elsewhere. The helper and every reference to it, including that comment, should use the correct spelling. Behaviour must not change.

Each of the four FileSystemWatcher handlers (watcher_Renamed, watcher_Deleted, watcher_Changed, watcher_Created) wraps its event in a FileSystemMonitorChangeEventArgs and passes it to `enqueChangeOperation`. Renamed passes the RenamedEventArgs straight through. The others also pass the matching WatcherChangeTypes value. The helper takes the full path and queues the change. Further down, a comment next to the timer teardown names the helper to explain why clearing the timer under the lock lets the next event create a new one. The problem is only the spelling. It is a readability and searchability issue, not a logic one, so I am keeping it to a pure rename.

I rename the method definition and all four call sites together, since a partial rename would not compile. I also fix the comment so it still points at the right name; otherwise a search for the corrected name would miss the explanation of the timer lifecycle. The method is private and non-virtual, so I don't expect callers outside this class, but I will still search the project for the old spelling, including reflection strings and other comments, before finishing. No new test is needed. What matters is that the build succeeds and any existing tests on created, changed, deleted and renamed notifications keep passing, which shows behaviour is unchanged.